Callers that hold channel numbers as uint can already use several measurement queries through uint overloads, but they cannot search backward in time for a threshold crossing or read a single sample value at a given time. They need both queries available with uint channel numbers, behaving exactly like the int versions, so they can stop casting at every call site.

This class already pairs several int-based measurement methods with thin uint wrappers. GetAverageValue and GetClockTickForValue each have a uint overload that casts the channel to int and forwards every other argument unchanged. GetClockTickForValue_InReverse and GetValueAtTime probably exist only as int versions, so a uint caller has to cast by hand. I will add two uint overloads that follow the same cast-and-forward pattern and sit next to the existing wrappers. I will not change the int signatures, because that would break existing int callers.

The cast is unchecked, so a uint above int.MaxValue wraps to a negative number. The existing wrappers already behave this way, and real channel numbers are small. One thing still needs a look: because the cast makes the call bind to the int overload, I must confirm those int methods exist with matching parameter order. Otherwise the new methods would not compile, since an int argument does not convert implicitly to uint. A test should check that the uint and int overloads return the same tick and value for the same channel.